Players returning after time away get coins twice: a flat hourly idle reward and a regen catch-up for the same offline time. The returning player should receive the time-away coins once, at the coin regen rate, still respecting the coin limit.

Right after the save loads, Main calls Progression.give_idle_coin_rewards. That grants 10 coins per hour since LAST_SAVE_TIME_SAVE_KEY, capped at 8 hours, and fires on_idle_coin_reward_event. Separately, RegenManager's on_main_init_listener calls regen_for_time_away(m_seconds_away) before starting the regen timer. The same offline span is therefore paid twice, under two different rules. The regen path is the one tied to the bonus system's regen rate and the limit, so I keep it and delete Progression's reward, its constants and its event. Any subscribers to that event probably need removing too, and that still needs a look.

I split RegenManager's grant into a public give_idle_coin_rewards and call it from Main at the same spot. on_main_init_listener keeps only the timer setup. That call now runs before m_bonus_system.start, so the regen values must already exist. BonusSystem has to load its bonus levels during construction. The test should pin an hour away to exactly 11 + 3600/270 coins, given once, and confirm the limit still holds.